In multi-region SMIL layouts, every region plays the same playlist instead of the media assigned to it. When a layout ends, the video player's window is not closed, so video can stay on screen over the next layout. Tearing down a region can also let its media timer fire while the media is being closed. Each region should play its own playlist, and layout changes should close video cleanly.

When region options are refreshed, the loop over smilregions gives every SMILRegion the same playlist, taken from regions.playlist[0]. Each region then walks that one list in ShowNextMedia, so all regions show identical content. The parsed layout already holds a Smilregion entry per region, keyed by id, and regionOptions.mediaid carries that id. So I will look up the layout's smilregion whose id matches mediaid and take its first playlist. A region with no matching entry keeps the playlist it already had, and I should check whether that can happen. A test should build a layout with two regions that have different playlists and confirm that each region gets its own.

Both teardown paths call SMILNativeMethods.CloseWindow("DSIVideoPlayer", null). The video player window is probably now registered under a different class name, EVRALIXVideoPlayer, so that call finds nothing. I will change the class name in both places and update the comments to match. The call still runs once per region and closes every player window, not only the one for that region. That is acceptable because every region is being torn down anyway. I still need to check that the player really registers under that class name. In the full teardown, media.timer.Enabled is set to false only after Close and Dispose, which leaves a window in which a tick can reach media that is half closed. Stopping the timer first closes that window.